Code that works with a tree binding over a flex grid has no typed way to get at the bound grid as a tree grid. Every caller must cast `Grid` to the tree grid type itself. Expose the bound grid as the tree grid so binding users can reach tree-view members directly.

FlexGridBindingTreeSupport<T> extends FlexBinding<T> and constrains T to IGridTreeSupportWithCollapse. It exposes only the base Grid plus the owner-draw hook, OnOwnerDrawCell. Callers that need the tree grid's own members have to cast Grid to FlexFlexGridTreeSupport at each use. That spreads the casts around and leaves each call site to handle a mismatch on its own. I'll add a read-only property, GridWithTreeview, that returns Grid as FlexFlexGridTreeSupport. This keeps the binding working for any grid, with no exception and no change to the base class. A narrower constructor or a generic grid parameter would break existing bindings.

The edge case is a binding over a plain grid, where the property returns null, so callers probably need a null check. Grid itself may also be unbound. The file needs no using for the FlexGrid namespace, since its Binding namespace is nested inside it. A test should check that the property returns the same instance when a tree grid is bound and null when another grid type is bound.